In the post-race results controller, the private sprite field for the cash reward panel is spelled "CashRewardHaolder". It sits among correctly spelled siblings like XPRewardHolder and LapTimeHolder. The typo makes the field harder to find by search and is confusing to read. It should be spelled consistently with the other holder fields.

The field holds the UISprite found under the "Cash Reward" child in setup. SetAlphasOnRaceResults fades its alpha together with RaceTimeHolder, LapTimeHolder, XPRewardHolder and the main background. Its name carries a stray "a", so searching for "CashRewardHolder" misses it, and it breaks the naming pattern of its neighbours. This is purely a naming fix. Nothing about lookup or alpha handling needs to change. The comment above the lookup says this object is the same one as rewardCashSprite. I am leaving that aliasing alone, because merging the two references would be a separate, behavioural change.

The field is private, so the rename should be confined to this class. The places that use it here are the declaration, the assignment from transform.Find("Cash Reward"), and the alpha assignment in SetAlphasOnRaceResults. I still want a quick project-wide search for the misspelled name, in case something like reflection or a serialized reference uses the string. The child path "Cash Reward" stays unchanged. No test is really needed, only a compile check.